The About box code calls ToString() on the assembly name, which is already a string. The extra call is noise, and analyzers flag it. The dialog should look exactly the same: it shows the application name, then a new line, then the word "Version" and the version number.

The about dialog builds a MessageBoxEx. It adds inlines to its TextBlock: the executing assembly's name, a line break, "Version ", and the version. AssemblyName.Name is already a string, so calling ToString() on it only returns the same string. That makes it a redundant call that analyzers report. The version line is different. AssemblyName.Version is a Version object, so its ToString() is needed and I keep it.

I'm dropping the call on Name and leaving the rest alone. One edge case: if Name were ever null, the old code would throw at ToString(). Passing null straight into Inlines.Add might behave differently, so that is worth a check. For an executing assembly the name should always be set, though. The other files in this change probably get the same cleanup. A simple test would open the about dialog and confirm the first line still shows the assembly name, followed by the version line.